The routine that wraps CryptProtectData and CryptUnprotectData names the result blob with the one-letter variable `p`. That is hard to follow next to `input`, and `p` reads like "protected" even on the unprotect path. Give it a name that says what it holds, with no change in behaviour.

The method copies `data` into the `input` blob. It calls either CryptProtectData or CryptUnprotectData depending on `protect`, and both write into a `Blob` declared inline as `p` in the first branch of the conditional and reused by the second. On failure it throws a Win32Exception. Otherwise it copies `p.Size` bytes out of `p.Data` and frees that buffer with LocalFree. The name `p` says nothing about its role. Since it is filled by both calls, a reader may assume it means "protected" when it is really just whichever API's result. Renaming it to `output` pairs it with `input` and matches the existing comment about "the output buffer".

This is a pure rename. I keep the single out-variable declaration shared by both branches, so both calls still write into one variable. The copy into `result` and the LocalFree in the finally block stay as they are. Every use of `p` in the method has to move to `output`, or the code will not compile. No callers are affected because the variable is local. Existing round-trip tests of protect then unprotect should still pass unchanged, and no new test is needed.